The examples program prints only the skin renderer's type name, which says nothing about the colours a skin actually applies. It also edits a bound row by setting the model property directly, so the in-place cell editing the list control now supports is never demonstrated. I want the skin output to show the renderer's key colours in a readable form. I also want the list sample to show a real in-place edit of the Client cell that flows back to the bound row.

Right now the skin sample prints "skin: " plus the renderer type name and then lists each control's renderer type. That cannot tell two configured skins apart. I'll read `ControlColor`, `ControlWindowColor`, `ControlBorderColor` and `HighlightColor` from `form.SkinRenderer` and print them as `#RRGGBB`. A small static `Hex(Color)` helper built from R, G and B as two-digit upper-case hex keeps the output stable and drops alpha. `Color.ToString()` or the named-colour form would vary with whether a colour is known by name.

In the list sample the edit is just `actes[1].Client = "Dupont-Moreau"`. The list control now has `AddEmbeddedControl(control, col, row, dock)`, `GetEmbeddedControl` and `RemoveEmbeddedControl`, so I'll use them to model a real in-place edit. The row index must come from the item whose `Tag` is `actes[1]`, not from 1, because the list has just been sorted by Montant descending. `AddEmbeddedControl` throws `ArgumentOutOfRangeException` for a bad column or row, and the Client column is index 2. I'll create a `TextBoxEx` seeded with the current value and embed it. I'll print whether `GetEmbeddedControl(2, row)` returns that editor, set its text, write the text back to the model, and remove the editor before `DoEvents`. The existing "edited (Client)" print then checks the bound list refreshed. A test should pin the lookup returning true, the new Client value in the printed row, and no editor left behind.